The role attribute screen does not list the role's ranks on its first showing. The ranking reply the server sends for the request made when the panel opens is ignored, so the role's place in each ranked stat (the Stats table's rows) only appears when the screen is shown again. The ranks should be listed on the first showing too, and the existing test should verify this.

In RoleAttrbute, the handler for the ranking reply closes LittleLoading and then checks isFirst. Because that field starts true, the first reply after the component comes to life only flips it to false and returns without building rows. isFirst is never set back to true, so only that one reply is lost. The request sent from OnEnable is the one whose reply gets swallowed. ClickStatistics in OnEnable leaves FristInit false and does not rebuild ranks itself, so nothing else fills the rank rows on that first showing. The simplest fix is to start isFirst as false. The guard then never fires and every reply, including the first, builds the rows. I am leaving FristInit and the OnEnable flow alone, and I am rewording the comment so it describes the new behaviour instead of the old swallowing.

The test RoleAttributeScreenListsTheRolesStats currently takes every RoleAttrbuteList under StatsParents as a RoleStats row. Once ranks appear on the first showing, the rank rows, which are probably the children whose names start with "Stats2", would inflate that count. So the test should filter those out before comparing with RoleStats' row count. It should then assert that the children of StatsParents outside those rows number exactly 5. That pins down that the rank rows are present on the first showing, not only after a re-show. The summary comment also needs to say this.